Click handlers across the games check for mouse-down under several different names: MOUSE_DOWN, ON_MOUSE_DOWN and OnMouseDown. These do not line up with the single mouse event type the event system defines, so the handlers break or get out of step. Every handler should react to one shared mouse-down value, so all games use the same event contract.

In this file, doCrownClick and doFrameClick only act when the incoming type equals MouseEventType.MOUSE_DOWN. After that check they use canClick and HoverTarget, and then look at the temp group word from the other side. Other scripts test the same event under ON_MOUSE_DOWN or OnMouseDown. The event system is being brought down to one enum whose values are DOWN, PRESSED, UP, CLICK and EXIT. None of the old spellings exist in it, so each comparison has to move to DOWN. I could add alias members instead, but that keeps the naming mess going, so renaming at the call sites is cleaner.

Here the fix is only the two comparisons. The canClick gating and the hover logic do not change. The same rename has to be made in every handler that still uses one of the old names, which includes the Cheese, Minesweeper, Sunflower and Patrocle scripts. A compile of the whole project will find any that are missed. A test should check that a DOWN event on a crown or a frame still starts the selection, and that other event types such as UP or PRESSED are ignored.